Path-type and message-type comparisons in the connector base code use names that don't match the rest of the codebase. The same DN path kind is spelled several different ways across connectors (ADS_FORMAT_X500_DN, ADS_PATH_LDAPDN, DistinguishedName, fullDN and others). Message kinds are spelled ADM_MESSAGE_WARNING and ADM_MESSAGE_ERROR. Every connector should refer to these values by the same short, consistent names, so the code reads uniformly and keeps compiling against the shared definitions.

In this connector base class, three places compare enum values by their long names. The deleted-object check and GetObjectDN compare objectPath.PathType against AdsPathType.ADS_FORMAT_X500_DN. The message-to-error-code mapping compares messageType against MessageType.ADM_MESSAGE_WARNING and MessageType.ADM_MESSAGE_ERROR. Other connectors spell the same DN kind as ADS_PATH_LDAPDN, DistinguishedName, fullDN or Distinguished, and GUID and SID paths have their own variants. The whole codebase is moving to AdsPathType.DN, Guid, Sid and WellKnownGuid, and to MessageType.Warning and MessageType.Error. This file has to follow, or it stops matching the shared names.

The behaviour must not change. A DN path still returns objectPath.DN directly. A deleted-object DN still takes the tombstone search. Warnings still map to 1, errors to 0x80004005, and everything else stays 0. I rename only and leave the logic alone. There are no new edge cases. A test should pin down that a DN path under Deleted Objects still goes down the tombstone branch. It should also check the three error-code mappings. Other files probably still use old spellings and need a look.